GeneProHost accepts only DB types 1 and 4, both DorriFen databases. It should also support Devisa databases as DB type 3. When the host database file is missing, it should be created with a Devisa schema instead of the DorriFen one. The usage text should list the new type.

Right now Main checks for at least 8 arguments and builds a HostMain from args(3), with asterisks turned into spaces and trimmed. If host.DBFile doesn't exist, it calls CreateDB with hostdb.sql from the application base directory, whatever args(1) says. So a fresh Devisa host would get a DorriFen schema. The fix is to pick the script from the DB type: when the trimmed args(1) equals "3", use devisadb.sql from the same folder, and otherwise keep hostdb.sql, which leaves types 1 and 4 as they are. I also need to add 3 to the usage message.

I'm comparing the raw trimmed string rather than parsing it, because only this one value needs to be told apart and a bad value simply falls back to the DorriFen script. The devisadb.sql script has to be deployed next to the executable. HostMain, HostMating and the activator probably also need to handle type 3, and I still need to check them. A test should confirm that type 3 creates the database from devisadb.sql and types 1 and 4 still use hostdb.sql.